The two alert buttons, "OK alert" and "NG alert", each have their own click handler, and the handlers are copies of each other except for one flag. Any change to how the alert dialog opens has to be made twice. One handler should serve both buttons and still open the right alert for each. The progress handler clamps its percentage to 100 without saying why. A reader needs to know that the byte count can pass the total, so that the clamp is kept.

Today OnButtonOKAlert builds a FormAlert with Logic and true, and OnButtonNGAlert does the same with false. Both show the form modally over this window and dispose it afterwards. I want one handler, OnButtonAlert, that picks the flag by comparing sender with buttonOKAlert. Both Click subscriptions in the designer-style setup then point to it. The only other choice is a lambda per button that passes the flag. That keeps two entry points, and the sender comparison is enough here because only these two buttons subscribe. Both handlers are private and only the Click wiring should refer to them, but a quick search for the old names is still worth doing.

OnFormProgress clamps with Math.Min(100, ...) because reading counts two line-end characters per line. On a file that uses a single line-end character, the numerator can therefore pass the denominator. Without the clamp, setting progressBar.Value above its maximum would probably throw. I am recording that reason in a summary comment.

In the same expression I am dropping Math.Max(1, denominator). That needs a check before I go ahead. If any caller reports progress with a zero denominator, for example on an empty file, the long division throws DivideByZeroException. I need to confirm what the reader passes before that guard goes.

For tests, clicking each button should open FormAlert with the matching OK or NG flag. The progress bar should stay at 100 when the numerator exceeds the denominator, and the zero-denominator case should be exercised explicitly.